The exam session should show Excel's ribbon for as long as it runs and put the learner's own ribbon visibility back when it ends. Today this is tied to the Excel question class through static state that the session's first task sets aside and only that task puts back. So a session's start and end are inferred from individual tasks, and state can carry over between sessions. The ribbon should be handled once per exam session instead: shown at the start if it was hidden, and hidden again at the end.

Right now clsExcelQuest keeps a Shared nullable _EscRibbonVisible and an instance flag _IsRibbonEscaped. In BeforeOpen, the first task to find the Shared value empty reads the ribbon's state through clsMos.getCmdbarDispStatus, marks itself as the owner and turns the ribbon on if it was off. In AfterClose only that owner restores the value and clears the Shared field. Each look starts an Excel of its own, so this is really a per-session setting, yet it is kept in per-task objects. A Shared field that lives beyond one exam is fragile. If the owning task never reaches AfterClose, the field stays set, and the next session neither captures nor restores the ribbon.

The session form, fomExam, is where a session plainly begins and ends. It already runs every quest's BeforeOpen in one loop and calls AfterClose in reverse in another. So I remove the ribbon handling from clsExcelQuest entirely. In fomExam I read the ribbon state into a form field just before the BeforeOpen loop and show the ribbon if it was hidden. Just after the AfterClose loop, I hide it again only if it started hidden. Because the state is a plain instance field set on each start, no state can be left over from an earlier session.

The settings tests drop their ribbon setup and assertions, since the per-quest escape and restore no longer touch the ribbon. The program test takes over. It hides the ribbon, starts exam 1, checks that the ribbon is visible, ends the exam, checks that it is hidden again, and then turns it back on so that later tests start from a normal state.